The test suites host the Evnerix server stub inside the test process by calling its Program.Start and holding the HttpListener it returns. That ties the tests to the stub's internals and keeps it from running the way it is really deployed, as a separate program. The tests should instead launch the stub as its own process on a loopback port, wait until it accepts connections, and stop it when the tests end.

Today the OwmsServer and Services fixtures call EvnerixServerStub.Program.Start(port) and close the HttpListener it returns. RedisServer already does what I want for the stub. It starts redis-server with Process.Start, polls the port with a TcpClient until it connects, sleeping 100 ms between tries for at most 100 tries, and kills the process on Dispose. I could copy that polling into a second class. It is cleaner to lift the start, wait and kill logic into a base ServerProcess that takes a file name, arguments and a port. RedisServer then derives from it and overrides Dispose to dispose its client before calling the base. A sealed ServerStandIn runs EvnerixServerStub.exe through mono from AppDomain.CurrentDomain.BaseDirectory and exposes Url.

Dispose in the base also calls WaitForExit after Kill, so the port is probably free before the next fixture starts. If the stub never starts listening, the loop gives up quietly and the tests fail later on connection errors. The stub executable must be copied into the test output folder, and the project reference and build setup still need a look. A test should confirm that a request to Url gets an answer and that the port is closed after Dispose.